The ceiling action test that checks rooms without a ceiling builds its own UIApplication and HubRunContext by hand just to read back the Revit selection afterwards. This duplicates what the shared test runner already does. The test should go through the common runner like the other action tests, so the run setup lives in one place.

Today the "ceil.roomsnoceiling" check in CeilingActionTests creates a UIApplication from the document and fills a HubRunContext with App, UiDoc, Doc, Action and Targets. It calls Run directly, then reads app.ActiveUIDocument.Selection. The earlier "ceil.noroom" assertion in the same test already uses RunOn, which takes a fill callback to adjust the context. So I can call RunOn with a callback that captures x.UiDoc into a local UIDocument, and then assert on ui.Selection.GetElementIds(). That drops the hand-built context. The roof, model and other tests that read the selection get the same rewrite.

The expected result string and the expected selection (only bareRoom.Id) stay the same. Only the way the context is built changes. The test still pins down that the action selects exactly the one bare room in Revit and reports the skipped ignored room. If RunOn never set UiDoc, ui would stay null and the selection assertion would fail, which is what I want the test to catch.